DataUtility.Decompress cannot read the crash reporter's dumps. It treats its input string as UTF-8 bytes of GZip data, but the dumps are written as Base64 text of GZip data, and arbitrary compressed bytes do not survive a UTF-8 round trip. Decompress should accept the Base64 text and return the original decompressed string.

Decompress currently calls Encoding.UTF8.GetBytes on its input and feeds those bytes to GZip. That only works if the compressed bytes happen to be valid UTF-8 when read back as a string, which GZip output almost never is. Invalid sequences get replaced, so the stream is corrupted before decompression starts. The crash reporter stores its dump as Base64, so the correct way back to the raw bytes is Convert.FromBase64String. I'm keeping the existing try block, which logs and rethrows decompression failures. Input that is not Base64 will throw FormatException from the conversion, and I'll state that in the doc comment.

The test should compress a known multi-line JSON string with GZipStream, Base64-encode the result, and assert that Decompress returns the exact original text. That pins both the encoding and the UTF-8 decoding of the output. Any other callers that pass non-Base64 text still need a look.